The photogrammetry tests drive the form in ways a user cannot. The setup calls the add-project button's private click handler by name, so it would pass even if the button were disabled or hidden. The photogrammetry menu test forces an extra update pass, which can hide a missing refresh. Nothing checks that the left-side panels hold their details and parameters controls, or that the toolbar's photogrammetry buttons work once photogrammetry mode is entered. I want these tests to act as a user would and to catch these gaps, so the suite fails when the real GUI does.

Today the setup opens a project by calling `Call( mForm.GetVxScanTreeView(), "mpAddProjectButton_VxToolBarButton_Click" )`. That reaches a private handler by its name. It never checks that the button is enabled or visible, and it breaks silently if the handler is renamed. The photogrammetry test clicks the menu item without first checking that it is enabled and available. Afterwards it calls `mForm.Update()` itself. So if the program forgot to refresh after starting photogrammetry, the test would still see a correct panel, because the test did the refresh.

For the toolbar, I use the shared `Press( owner, name )` helper in the base class rather than writing a new reflection call here. It fetches the button field and asserts that it is enabled and visible, and for a `VxScanToolBarButton` also that its main part is enabled. Then it raises the button's stored `_Click` delegate, which is as close to a user's click as these buttons allow, since they have no PerformClick. The other test files are moving to the same helper, so this keeps them consistent. Before the menu click I assert `Enabled && Available`. In place of the explicit update I call `Application.DoEvents()`, so only the program's own update passes run. If the panels end up stale, that is now a real failure and not one the test papers over.

The existing assertions stop at the photogrammetry panel being visible. I add checks that `mpPhotogrammetryDetailsExpando` contains the manager's details control and `mpPhotogrammetryParametersExpando` contains its user parameters control. A visible but empty expando should not pass.

I also add a new test for photogrammetry mode itself. It opens the "Photogrammetry" project and suppresses the manager's pop-ups, since the licence warning box would otherwise block an unattended run. It then clicks the menu item through `Menu`, pumps events, and asserts that `GetGuiState()` is `GuiState.Photogrammetry`. On the `mpVxScanToolBar` it checks that the finalize and acquisition buttons are enabled. It then records the photogrammetry control's display mode, presses `mpPhotogrammetryDisplayModeButton`, and asserts that the mode has changed. That pins down that the button steps through the views, without tying the test to a particular order, which may still change. If the display mode button is disabled at that point, `Press` fails with the button's name, which makes the cause easy to read.